Several stocktake operations in the stocktake service report outcomes wrongly. Creating a stocktake for a location with no free, unheld inventory crashes with a null reference instead of giving a clear message. Dispatching, revoking and applying for outbound all return success even when an add or update failed and nothing was committed. The device on outbound tasks should come from the facility that was actually looked up. Callers need honest results: a readable failure naming the problem location, and success only when the work was saved.

When creating a stocktake, the code loops over location IDs, queries inventory with positive free quantity and HoldFlag.None, and then reads WhseId and the area from inventoryList.FirstOrDefault(). An empty result makes that property access throw. The exception is caught somewhere, but the caller gets an exception message rather than something meaningful. I want an explicit check for an empty list that returns ResultModel.Failed, naming the location ID (locId), before the StocktakeEntity is built. Returning on the first such location aborts the whole request. That matches the existing comment that nothing is saved before the failure. I still need to confirm that earlier iterations have not committed anything by that point.

The dispatch, revoke and outbound-application methods share a pattern. They collect a flag from their adds and updates, call uow.Commit() only when the flag is true, and otherwise fall through to ResultModel.Success(). The outbound method even admits this in a comment. The smallest honest fix is an else branch in each that returns a specific failure: "派发失败", "撤销失败" or "申请出库失败". Leaving the unit of work uncommitted then matches what the caller is told. I also want to check that disposing the uncommitted unit of work really discards the partial changes. I am keeping the existing success return and catch block, and only correcting the comment so it states the new contract.

In the outbound task construction, DoDevice reads from facilityEntity, but the value that should be used is the facility lookup result, facility. I will switch to that and check where each variable is defined.

Tests should cover five cases: a location with only held or fully allocated stock gives the named failure and saves no stocktake, a forced failing update in each of the three methods returns failure and commits nothing, and outbound tasks carry the device ID from facility.